The completion handler for the event logger service's IsAlive ping is misspelled as CheckSerivceIsAvailableCompleted. The name should read correctly so that it matches CheckServiceIsAvailable, shows up in searches for that name, and stops looking like a different method. Behaviour must not change.

CheckServiceIsAvailable creates an EventLoggerServiceClient, wires IsAliveCompleted to a protected static handler and calls IsAliveAsync. The handler treats the service as alive only when there is no Error, the call was not Cancelled and Result is true. Its name, though, transposes letters ("Serivce"), so a search for "Service" misses it. The same misspelled handler and its subscription also exist in a second class in the same namespace, and I fix both so they stay consistent.

The fix is a plain rename of the method and its subscription; the body stays untouched. The handler is protected rather than private, so derived classes could refer to it. I still need to search the solution for any remaining "CheckSerivce" references and fix them together, or the build breaks. No new test is needed beyond confirming the build and that the existing availability check still fires.